The generated C# projection for the gemini_uwp_bridge component is incomplete. The component's activation factory interfaces, including the protected factory for the abstract font item class, have no matching internal declarations. On the ABI side, only the existing "public non-virtuals" stubs such as the one for the user avatar bridge are declared. The projection needs a declaration for every factory interface the metadata defines, on both the projected side and the ABI side. Without them, the projection fails to build as soon as the projected side refers to its ABI counterparts.

In the ABI.gemini_uwp_bridge namespace, the file currently ends with a run of empty internal interfaces. __IUserAvatarBridgePublicNonVirtuals is the last of them. Each one is a bare marker with no members. It mirrors an interface of the same name in the projected gemini_uwp_bridge namespace, where the matching declaration is equally empty. This is how the projection records interfaces that are exclusive to a runtime class. C# code never implements or calls them through these declarations, but the names have to exist for the type mapping to hold together.

The problem comes from the factory interfaces. The projected namespace is gaining one declaration per factory: __IAdobeAssetFactory, __IBrushPositionFactory, __IToolsBridgeFactory and the rest. Each carries WindowsRuntimeType("gemini_uwp_bridge") and WindowsRuntimeHelperType(typeof(global::ABI.gemini_uwp_bridge.<same name>)). That typeof is resolved at compile time. Until a type with exactly that name exists in the ABI namespace, every one of those attributes is a compile error. So I need the ABI half of each pair.

I will follow the pattern the file already uses for the non-virtuals interfaces. Each factory becomes an empty internal interface placed directly after __IUserAvatarBridgePublicNonVirtuals. One alternative is to drop the helper-type attribute from the projected declarations so nothing needs resolving. That breaks the symmetry the rest of the projection relies on, and the runtime probably uses the attribute to find helpers. Another option is full ABI vtable implementations with method slots. That goes beyond what the existing stubs do. Activation probably still goes through each class's own factory plumbing, which I should confirm stays untouched. Empty markers are the smallest thing that satisfies the attribute, and they match the existing stubs.

The names are the main risk. They must match the projected side character for character, and the list must be one-to-one. A missing ABI stub is a compile error. An extra one is harmless but misleading. __IAbstractFontItemProtectedFactory follows a different pattern from the others: it is a protected, composable factory rather than a plain activation factory. Its name keeps the "ProtectedFactory" suffix and must not be normalised to "Factory". Some names are easy to mistype, such as __IBatchDocumentCommandProgressBridgeFactory and __ITextToolGestureManagerFactory. Keeping the list alphabetical, as the projected side is, makes the two lists easy to compare. Visibility stays internal on both sides. Both declarations live in the same assembly, so typeof from one namespace into the other resolves without any friend-assembly arrangement.

Besides the projected-namespace file, other files change in the same set. I should check that nothing else expects these ABI types to have members or a GUID attribute. If some helper lookup needs more than a bare interface, it will fail when it first tries to activate through one of these factories, not at build time.

For testing, the first guard is that the projection compiles with the new projected declarations in place. A reflection test would keep the pairing honest. It should enumerate every interface in the gemini_uwp_bridge namespace that carries WindowsRuntimeHelperType and assert that the referenced type exists under ABI.gemini_uwp_bridge with the same simple name. It should also check that every ABI factory stub has a projected twin. A smoke test should activate a few runtime classes, including one behind the protected factory, such as a subclass of the abstract font item. That would show that adding these markers has not changed how construction behaves.